Converting several pictures to PDF should give a single PDF with one page per picture, in list order, and every item in the list should point to that one output file. Today the batch conversion handles each file on its own, so this is not possible. Merged conversions must also behave like single-file ones: the same pre-conversion check, progress going from 0 to 100, cancellation status and failure reporting.

Right now the single-item `Convert` does everything inline. It runs the `ActionForNonmemberAchieve` gate and marks the item `Cancel` if the gate refuses. Otherwise it sets `PersentValue` to 0, calls `ConvertFile`, and sets 100 unless `IsStopped`. On an exception it stores the error on the item, marks it `Failure`, writes "path: message" into `error` and returns false. The batch overload just loops over that per item. A picture-merging converter has to override the batch overload and do one operation over all items. If I copy that gate and try/catch block into it, the two copies will drift. So I'll move the body into a protected `Run` that takes an array of items and an action. The single-item `Convert` becomes `Run(new[] { item }, () => ConvertFile(item), ...)`, and the merge converter passes all its items with its own merge action.

Inside `Run`, each status change applies to every item. A refused gate cancels them all. The start resets all of them to 0. Only the items that are not stopped get 100. An exception marks every item `Failure` with the same exception, and the error text uses the first item's path. `Run` relies on `Where`, so I need to confirm the file imports System.Linq. Tests should check that three pictures, mixing JPEG and PNG, merge into one PDF whose page widths follow the list order, and that every item shares the same `FileConvertPath`. They should also cover the split converter on this same path: splitting every 2 pages gives parts of 2, 2 and 1 pages, and the custom range "1-2,5" gives parts of 2 and 1.